The "search for connected cameras" buttons for ZWO, SVBony, QHY and Altair stay enabled or disabled out of step with the acquisition state, while the SX search button already follows it. All camera-search buttons should enable and disable together as acquisition starts and stops.

When the acquisition state changes, this code calls RaiseCanExecuteChanged on a group of commands: RunOneAquisitionCommand, AbortAquisitionCommand, SearchForConnectedSxCamerasCommand, the loop and stop commands, and SelectAscomCameraCommand. The ZWO, SVBony, QHY and Altair search commands are not in that group. Their CanExecute probably depends on the same state as the SX search, but the UI never re-queries it, so those buttons keep whatever enabled state they had earlier. That could let a user start a camera search in the middle of an acquisition.

I am adding those four commands to the same refresh block. This keeps one place responsible for refreshing every command that depends on acquisition state, which is simpler than scattering refresh calls across the code. The other commands are cast to DelegateCommand, but I call RaiseCanExecuteChanged on the four new ones directly. That only compiles if their properties are typed as DelegateCommand and not ICommand, so I still need to check how they are declared. I also need to confirm that each one has a CanExecute predicate that reads the acquisition state. A test should change that state and check that CanExecuteChanged fires on all four commands and that CanExecute matches the SX search command.